When a user cancels the "save as" dialog for the Excel or PDF export in the company credit card module, the export still runs anyway. The same flaw exists in many other export screens. Cancelling should quietly do nothing, with no export attempt and no error message.

Both export handlers here create a SaveFileDialog, set its Filter, call ShowDialog() and ignore the result, and only then set Title. So the title never shows in the dialog. The guard afterwards is `sdialog.FileName != null`. After a cancel, FileName is an empty string rather than null, so the guard still passes. The code inside the try block then tries to export to an empty path. It probably fails and lands in the catch, which shows the user an error even though they chose to cancel.

The fix is to test the return value: `ShowDialog() == DialogResult.OK`. Checking for an empty FileName would also work, but it would leave the dialog result ignored. Making the call the condition also moves it after the Title assignment, so the title now appears. The same pattern is repeated in many export handlers across the project, so each needs the same change. A test should check that cancelling makes no export call and shows no message.